The ELST_3_test window (stone step as a cantilever or as a slab fixed at both ends) opens but does nothing useful. Its handlers for load, the fixing-type options, the inputs, the slab combo, the result label and the buttons never fire. The code also still refers to controls that no longer exist under those names in the designer. So the vertex boxes, defaults and catalogue are never set up, and Calculate, Print and Exit do nothing. The form should work end to end again: defaults load, editing an input recomputes, the result colours itself, and printing becomes available once the check passes.

Today none of the event methods in the code-behind has a Handles clause. That covers OnFormLoad, OnZoneOptionChanged, OnRadioToggled, the three input-changed methods, OnSlabSelected, OnResultTextChanged, OnModeChanged, OnExitClicked and OnCalculateClicked, and also PrintReport and NavigateByMode in the helper part. Nothing attaches them any other way that I can see in this class, so they are dead code. The load method also fills PointXInputs and PointYInputs from BoxX_n and BoxY_n. OnZoneOptionChanged switches on the names "optTagliOTT" and "optTAgliOTT2". The designer now declares those controls under other names: TxtTampA1a…TxtTampD5b for the vertices, optSecondaria and optPrincipale for the two fixing types, Label1 for the result text, cmdAzione1/2/3 for the action buttons, and Txt1a, Txt1b and Txt1c for the geometry.

I'll wire each method with a Handles clause on the designer's WithEvents field. I could use AddHandler calls in the load method instead, but that can't attach the Load handler itself. The designer's own comment also says the WithEvents fields rewire Handles-clause handlers whenever a different control is assigned. Declarative wiring is the pattern the class already expects. The mapping is: Load to MyBase.Load, optSecondaria.Click and optPrincipale.Click to the zone handler, optSisStr.CheckedChanged to the radio handler, Txt1a, Txt1c and Txt1b TextChanged to the first, second and third input handlers in that order, cboPietra_Lastra.SelectedIndexChanged, Label1.TextChanged, PSismica.SelectedIndexChanged, cmdAzione3 to Exit and cmdAzione1 to Calculate. In the helper part, cmdSTAMPA.Click goes to PrintReport and cmdAzione2.Click to NavigateByMode. I also drop the InfoLabelOne/Two/Four properties there, because InfoLabelTwo collides with the designer field of the same name. The Case labels must become "optSecondaria" and "optPrincipale", or the sender's Name will never match and no defaults get applied.

The load method fills _groundLabels only up to index 3. I'm extending it to index 8 with lblG01a, lblG03, lblG03a, lblR01 and lblR05. I'm also pointing BoxN(4) to BoxN(6) at Inputs(1) to Inputs(3), so code indexing those slots doesn't hit Nothing. I still need to check that both arrays are dimensioned large enough and that Inputs is filled before these assignments. The bitmap will be built from a stream opened on the file rather than from the path. It still loads outside the Try, so a missing ELST.BMP stops the load before the catalogue is read, as the existing comment says.

Edge cases to watch. OnRadioToggled listens to CheckedChanged on only one option. That should still catch both directions, since the event fires on check and on uncheck, but optPlC drives the visibility logic, so I'll confirm the grouping. The tail of the load method still calls optTagliOTT.PerformClick(). I need to verify that a control with that name still exists, or the initial fixing type won't be selected. Print is enabled from the result text's trailing characters and disabled only when the fixing type changes, so the wiring order matters little as long as the zone handler runs at load.

Once Handles is in place, TextChanged events may also fire while the load method sets defaults. FormulePredefinite and UpdateButtonState must cope with partly initialised arrays at that moment, and that needs a look.

A test should open the form with the program folder pointed at the test output. It should check the defaults: 90 cm cantilever, 28 cm width, unit weight 2600, and the initial message in Label1. Then it should enter a 30 × 15 rectangle with granite and loads 50/100/300. Clicking Calculate should give shear 375.9, moment 198.45 and σ 17.64, a green Label1 with the "SFRUTTAMENTE MASSIMO" message, and an enabled cmdSTAMPA. That pins down the wiring, the vertex mapping and the Case names together.